When the player taps Find Match in PvP but can't afford the stake, the match search stops early. Even so, the game keeps treating them as busy and the game-mode black panel stays up. Incoming invitations are then silently ignored. A failed balance check should leave the player free to receive invites.

Right now FindMatchOnClick sets VELDANIAPlayer.PlayerData.GotInvite to true and turns on StaticFuntion._instance.BlackPanelGameMode at the very top. That happens before it resets the player and opponent and runs the balance checks. When one of those checks fails, the method returns early and nothing clears either state. A leftover comment even notes that GotInvite stays true in that case. While GotInvite is set, invitations are ignored, so one unaffordable attempt leaves the player unreachable until something else resets the flag.

I could reset the flag and hide the panel inside each early-return branch. That duplicates cleanup and is easy to miss when another check is added. Instead I'll move both assignments to after the checks, just before battle creation begins, so they only happen once the stake is affordable. The click sound stays first. I should still look at whether the reset of PlayerData touches GotInvite, and confirm the panel isn't needed while the checks run. A test should fail a balance check and assert that GotInvite stays false and the panel stays hidden.